Double-clicking a found object in the SQL search results, such as a view, does nothing useful today. The document provider throws NotSupportedException when asked to open an object's script, so the user can't jump from a search hit to its definition. What's wanted is for that action to open a SQL document bound to the object's connection and database, holding the object's script. For modules (views, procedures, functions and the like) the script should be rewritten from CREATE to ALTER so it can be edited and run straight away. Tables should keep their CREATE script.

Right now the provider's OpenSqlDocumentAsync overload that takes an IDbObject just throws NotSupportedException. Its summary says scripting belongs to whichever module shows the object, but nothing upstream does that for search results. The text overload already opens a document on a given connection and database. So I only need to produce the script and hand it to that overload.

There are two ways to get the script. When the object is model-built (a SqlSchemaObject), its GetCreateScript may already carry the definition, and I use it first. If that is empty and the object has ConnectionSupport, I fall back to the comparison reader. I construct a SqlDatabaseMetadataProvider for the database on that connection and pick the matching SchemaObject's Ddl. Matching is by schema and name, both ignoring case, plus object kind. The reader reports a single Function kind, so a function-type object is matched by its type ending in Function. I would rather reuse SchemaDdl.CreateToAlter than write a new rewrite. The whole catalog is read for one object, which is probably acceptable for an interactive open. If nothing is found, the script stays null and I pass it through, so the outcome depends on how CreateToAlter and the text overload treat null; I still need to check that. Tables skip the ALTER rewrite.

The test should simulate a double click on the view row in the search window and assert several things. Exactly one ISqlDocument opens. Its Sql is the ALTER form of the view, "ALTER VIEW dbo.vOrders AS SELECT id, total FROM dbo.Orders". Its Database is "Shop". Its connection string has "Initial Catalog=Shop". That last check pins that the object's own connection and database are used, not some default.